In the sales-invoice admin context menu, "Enviar a Fiscal" is enabled for every non-cancelled, reconciled invoice, including manual and purely electronic ones. It should be offered only for invoices whose point of sale is a fiscal printer. Sending any other invoice to a fiscal controller makes no sense.

Today btnEnviarFiscal.Enabled depends only on the invoice not being cancelled and fac.conciliado being true. Nothing checks what kind of point of sale issued the invoice, so a manual invoice or an electronic (web-service) one is offered a send to the fiscal controller. The line just below, for btnConvertirAFacturaElect, already filters on fac.Pto_vta, so the fix is the same pattern: also require fac.Pto_vta.vEsImpresoraFiscal. I am not reusing vEsFiscal, the flag the convert item negates. The test's comment describes point 7000 as both electronic and fiscal, and the test expects "Enviar a Fiscal" to stay disabled there. So the property I need is presumably true only for a real fiscal printer, and how it is derived still needs a look.

For the test, I generalise the existing manual-only fact into a theory over both items. It creates a MANUAL and a FISCAL point of sale and also invoices on points 1 and 7000. It asserts each item is enabled only on the invoice whose point description matches its own point type.